Clean up redundant local variables in HintData.ParserInfo. It copies its `str` parameter into a local `input` that adds nothing, which makes the hint-string parsing harder to read. The parsing must behave exactly as it does now. It fits a wider cleanup of unused or pass-through locals across the codebase.

ParserInfo copies `str` into `input` and then works only on `input`. When the string is non-empty, it finds the first and last '#'. If both exist and sit at different positions, `info` gets the text before the first '#' and `iconName` gets the text between the two, so any '#' between them stays in `iconName`. `info2` gets the text after the last '#' only when that '#' is not the final character. Otherwise `info` gets the whole string. The alias is never reassigned, so it is pure noise. I will use `str` directly.

I considered restructuring the split, for example with Split, but that would change how an inner '#' is treated, so I keep the IndexOf/LastIndexOf logic as it is. The edge cases should hold unchanged: null or empty input leaves the fields untouched, a single '#' lands entirely in `info`, and a trailing '#' leaves `info2` unset. A test should check these cases plus an inner '#' staying in `iconName`. Other files in the project get the same cleanup of unused or single-use locals.